The message logger misbehaves in several ways. Setting the log level to None does not silence it, so the application cannot turn logging off, even now that the level comes from config. Two threads touching the shared global logger at the same time can both set it up, and the second one truncates and reopens the file. Calling Initialize again leaves the previous file writer open. When the log is rotated but cannot be archived, the current log is truncated and its content lost. Logging should stay silent at None, set itself up once, and keep its data.

The Shared getter checks IsValueCreated and then sets Facility and calls Initialize with nothing guarding the pair, so two first callers can both run the setup. I'll wrap the check and the setup in a lock on ms_sharedInstance. A lock is simpler than moving the setup into the Lazy factory, and it keeps the rule that Facility is set before Initialize, since Initialize can write a "Started" line stamped with it. Inside Initialize, Writer is replaced with File.CreateText while the old writer stays open, so I'll dispose any existing Writer under m_locker before creating the new one.

Both Log overloads return early when level < LogLevel. That comparison never skips LoggingLevel.None, which probably sits at the low end of the enum, so None logs everything. Both overloads need an explicit LogLevel == None check. The first also keeps its Initialized check. The params overload has no Initialized check, and I'll leave that as it is. This matters now because the application builds its MsgLog with LogLevel taken from config.LogLevel before calling Initialize.

In the rotation code, the new Writer is created after the enclosing block closes, always with File.CreateText. That wipes the live file even when archiving fails. I'll move the writer creation inside that block, probably the m_locker lock, and choose between File.AppendText and File.CreateText from bFoundOpenSlot. I still need to check what bFoundOpenSlot means at that point, so that the append path is the one where the file was not moved away.

A test should initialize a MsgLog at None and call LogFatal through both overloads, with and without format arguments. The file should then be empty. Ideally other tests would show that a second Initialize leaves no handle open and that a failed archive keeps the earlier lines.